The built-in operator is not recognised as itself, because the GUID used to identify it is written with stray spaces in several places. After that operator changes its password under Settings > Change Password, the new password should sign it in at the next start and the old one should be refused.

The built-in operator's GUID is written as "{ 96A61CB2 - 0DE8 - 11D7 - 8D73 - 00400533224E}", with a space after the opening brace and spaces around the dashes. That spaced form is used in the UPDATE that sets Operator.ForceChangePassword for every operator WHERE GUID <> it, in the UnattendedUser constants in the database manager, the login dialog and the shared constants, and in the tests. If the stored GUID is probably the normal unspaced form, every comparison against the spaced literal fails. The UPDATE then also marks the built-in operator, and code that checks for UnattendedUser probably never sees it as the built-in one. I suspect this is why its password change does not hold across restarts.

I am not adding a whitespace-tolerant comparison. I am writing the GUID in its canonical form, "{96A61CB2-0DE8-11D7-8D73-00400533224E}", in every place at once. A partial fix would leave the places out of step with each other. The admin-record test's expected GUID has to follow the same form. I still need to check that the seeded database row uses this form. A new test should sign in as Admin, change the password through oMIChangePassword, and then restart. On the restart it should try "Admin" first and expect exactly one EXCEPTION_CREDENTIAL_NOT_MATCH box. It should then sign in with the new password and find "Admin" in the status bar.